When I release the mouse on a nice slider, the parent gets a scroll notice whose code is really the mouse-button flags, not "thumb position". The slider's normal button-up handling also never runs. The parent should get a thumb-position notice on release, and the slider should still finish its usual button-up behaviour.

Right now the slider's message map routes 514 (WM_LBUTTONUP) with AfxSig.v_u straight into NotifySliderScroll(CNiceSliderCtrl*, int). With that signature the dispatcher hands over the message's first parameter, which for a button-up is the key-state flags. So the scroll code the parent sees depends on which keys or buttons are held, and is usually not 4 (TB_THUMBPOSITION). Because the map entry consumes the message, the control's default window procedure never sees the release either. That probably leaves the trackbar's own capture or drag state unfinished.

I want to keep NotifySliderScroll as it is, since it takes a real scroll code and may have other callers. Instead I'll add a small WM_LBUTTONUP handler with the v_u_pt signature, so it receives nFlags and the point, though it ignores both. It calls NotifySliderScroll with 4 and then CallDefaultWndProc on the control, in that order. A test should check that the parent receives code 4 no matter what flags come with the release, and that default processing still happens afterwards.